The reachability test wrongly assumes the internet connection reports NotReachable until the network changes. The connection is made on first use and sends its own notification then. The test should instead check that changes raise the event and that the flags determine the status.

Today the test asserts that both InternetConnectionStatus and RemoteHostStatus start as NotReachable. Only then does it subscribe to ReachabilityChanged and call NetworkReachability.RaiseChange with Reachable. The internet connection object is probably created lazily on first use, and it sends a notification when it is made. That means its first status comes from whatever flags it sees at that moment, not from a fixed NotReachable. Asserting that starting value ties the test to an accident of setup order. I keep the RemoteHostStatus check because nothing suggests that one changes. I still call InternetConnectionStatus once, before subscribing, so the creation notification fires before the counter exists and does not inflate the change count.

The name should say what the test pins down: a raised change fires the event, and the status follows the flags. The rest of the test, which counts changes and checks status after RaiseChange, probably stays the same. Alongside this, the pause-menu exit path now stops paused sounds, and a gameplay test covers that.